In the inventory menu, the "addToInventory" tag does nothing useful: it is bound to a handler name that does not match the method that actually adds items. Scripts that use addToInventory from this menu should add the item to the inventory as they do elsewhere.

InventoryMenu builds its tag table in a list of Tag entries, each pairing a script tag name with a handler name and a check routine. Most pair up plainly ("loadSet" with LoadSet, "playSound" with PlaySound), but "addToInventory" points at AddToInventory. The method that adds inventory is probably named AddInventory, so the lookup by name likely fails or resolves to nothing, and the tag silently has no effect. I still need to confirm where handlers are resolved and that AddInventory exists with a signature matching the other CheckTagStringWithParameters handlers.

The script-facing tag "addToInventory" stays unchanged, so existing scripts keep working. The fix is to change the handler name in this entry rather than rename the method, since other code may already call AddInventory. Other menus built the same way probably need a check for the same mismatch. A test should run addToInventory with a parameter through this menu and assert that the item appears in the inventory.